The text element in the scale's label editor misbehaves in several ways. When the prefix or suffix changes, the shown text is rebuilt on its own and skips the normal update path for the text. The border line does not follow zoom the way width and height do. Positioning with X and Y under rotation mixes different size values. Drawing and measuring also leak GDI objects (pens, fonts, brushes, graphics contexts), which can exhaust handles in long sessions. I want consistent text updates, a border that scales with the element, and no leaked resources.

Today the Prefijo and Sufijo setters store the new affix and then write representacion directly as prefijo plus representacionOriginal plus sufijo. That skips whatever the Representacion property setter does. It probably rebuilds the text and may also resize or refresh the element, and changing an affix should trigger the same work. So I route both setters through this.Representacion = this.representacionOriginal. Text composition then lives in one place, and the affix setters get any side effects the Representacion setter has.

In the X setter, the rotated cases add Height / 2 or Width. In the Y setter, one branch adds Width while subtracting the height field. Elsewhere in these setters the raw width and height fields are used, and the comment on Scale says the element is kept in scaled units, so mixing the properties with the fields probably gives inconsistent offsets once zoom is applied. I switch all of them to the fields so the 90, 180 and 270 degree cases use one set of units. I still need to confirm what the Width and Height properties return, so that the fields really are the intended values.

The border is drawn with a pen of width tamLinea * Factor, so it is scaled at draw time while width and height are already scaled in the fields. That is the inconsistency. I drop the multiplication from drawing and override Scale instead: it calls base.Scale, then multiplies tamLinea by Factor when Factor is greater than 1 and otherwise halves it. That keeps the line thickness stored in the same units as the geometry. It is better than scaling at paint time, because every draw would otherwise rescale a value that Scale already handles for the rest of the element. I need to check how base.Scale treats width and height for the same Factor values, so that the line truly tracks them, including at Factor equal to 1.

For resources, the pen is disposed after DrawRectangle. The temporary font is disposed only when it is a new instance, not this.font. The text brush is disposed when it is not Brushes.Black. That last condition assumes the only shared brush brushTexto can hold is Brushes.Black. Before I rely on it I have to check how brushTexto is chosen, because disposing a shared brush from the Brushes class would break later painting. The two measuring methods create a Graphics from a null window handle on every call, and I wrap those in using blocks. Return values stay as before: sizes are still truncated through ToSize.

Tests should show that setting Prefijo or Sufijo gives the same text as setting Representacion with the affixes in place. They should check that X and Y land on the same coordinates under each rotation for a scaled element, and that tamLinea after Scale matches the rule for Factor above and below 1. They should also confirm that repeated drawing and measuring leaves the process GDI handle count steady.